The LiveMonitorIP GUI source files carry a large number of using directives that nothing in them needs. Among them are namespaces for database access, status, registry, remote-object managers, account, panorama PTZ and network mic, plus several aliases that no code refers to. The clutter makes the real dependencies of each file hard to read and ties these files, at least on the surface, to assemblies they do not use. Each file should import only what it actually references, and the code's behaviour must stay exactly the same.

At the top of this file, inside the Lorvolin.Bus.Asx.Gui.LiveMonitorIP namespace block, sit many imports that appear unused. Among them are Model.AsDB, Model.DBCommunication, Status, Equipments, FW.DBLogLib, LiveIP.Wcf.Client.Client, Common, DataAccess.Common, PanoramaPtz, LiveMonitor, the Registry and RemoteObjectManager namespaces, Model.Account and DBCommunication.IF.ASDB. There are also the aliases FullData, Eq, DevSrv and NetMic. The FullData alias is worth care, because a second alias, FullEqData, points at ImageAreaUC.FullEqData. I want to confirm that nothing in the body still uses the bare name FullData before I drop that alias. I also want to confirm that Eq., DevSrv. and NetMic. never appear as qualifiers.

I keep what is plausibly in use: Asx, Asx.Gui, FW.APLogLib, the WcfLiveIP server namespaces, FromMain and the FullEqData alias. I am not hunting every leftover in this pass, so a few odd imports such as System.Reflection.Emit, System.Drawing.Text and System.ComponentModel.Design stay for now. I prefer cutting imports over qualifying types inline because the goal is less noise. Cutting imports also changes no semantics, provided no extension method or ambiguous type name was being resolved through one of the dropped namespaces. Extension methods are the main edge case, since an unused-looking namespace can still supply one. The compiler will flag that if it happens.

The other LiveMonitorIP and FromMain files get the same treatment. After that I should check whether any project references can now go, though that needs a separate look. A full rebuild of the solution is the real test: it has to compile with no new errors. Behaviour should be unchanged, so the existing GUI smoke runs need no new cases.